The leveled-list roll and the RPC handlers still use the old FormType member names (Character, MiscItem, Soulgem, Food, NpcCharacter) and the old DoorFollowResult names, so they no longer line up with the renamed enums. They should use the current names, with NPCs, misc items, soul gems and alchemy items still sorted as before.

LeveledListRoll switches on each entry's FormType. Creature and Character entries go into result.Creatures. A long group of item kinds, among them MiscItem, Soulgem and Food, goes into result.Items, and leveled lists that cannot be found go into MissingLists. The FormType enum has been renamed, probably so its names match the engine's record names: the NPC member is now NPC, misc is Misc, soul gems are SoulGem, and food/potions are AlchemyItem. The RPC handlers show the same rename, with NpcCharacter becoming NPC. So these case labels must change, and the grouping must not.

I am renaming the labels in place and leaving the branches alone. Adding aliases on the enum would keep the old names alive. I still need to check that AlchemyItem really covers what Food used to, so that potions and ingredients still land in Items and do not drop through the default case. A test should roll a list that holds an NPC, a misc item, a soul gem and an alchemy item, and check that each ends up in Creatures or in Items.